Several scheduling problems in the auto-chart service need fixing and pinning down in the tests. An hourly schedule saved with no stored time is never given a next run, so it never fires. Each start call can add another background loop over the same schedule files, and those loops run at the same time. Weekly charts for a date that falls on a Sunday, in a culture whose week starts on Monday, need to cover the Monday-to-Monday week that holds that Sunday. I want the tests to prove that all of this now behaves.

The service test stores a set of schedule files and calls `svc.Client.StartAutoChartService()`. It then polls up to 40 times at 500 ms, waiting for the monthly file to lose the `past` stamp, and asserts on the new stored times. Every hourly schedule it stores already carries a past `DailyTime`, so it never covers an hourly schedule with an empty time. In the service, the hourly `dtnow < DateTime.Now` check sits inside the branch that parses a stored time, so such a schedule probably never fires. The service is being changed so an hourly run goes ahead at once when no time is stored. I am adding a `MileRexTestHourlyNew` schedule with `DailyTime = ""` and expecting the same now-plus-30-minutes hour prefix as the existing hourly case.

The polling bound has to grow because of the other service change. `BackobjAutoChart_DoWork` now uses `Interlocked.CompareExchange` so that only one loop runs at a time. A worker that finds another loop running cancels itself, and its completion handler starts no replacement. So `StartAutoChartService` may land on a loop that is sleeping out `iIntervalTime`, which is 60000 ms. The new files are then only picked up on that loop's next pass. Twenty seconds of polling can no longer be enough. I am raising the limit to 150 iterations, about 75 seconds, which covers a full interval with some margin. I keep the early exit on the monthly file, so a quick pass still ends the wait early. A comment on the loop will say why it is that long.

One risk of the longer wait: `now` is taken before the service starts, and both hourly assertions check `now.AddMinutes(30)` only down to the hour. If the pass runs late and crosses an hour boundary, the prefix could differ. The existing hourly assertion already has this weakness. I am keeping the new one consistent with it rather than changing the assertion style here, but it is worth a look if the test turns flaky.

For weeks, the existing case uses Wednesday 16 December 2026 and expects 13 to 20 December, a Sunday start. That probably depends on the ambient culture the tests run under, which I should check. The gap is a Sunday in a culture whose week starts on Monday. With that date, a week calculation that subtracts the day-of-week offset may step forward or break. I am adding `mondayWeek` with 13 December 2026, a Sunday, and expecting 7 to 14 December.

To get the Monday-first behaviour without touching the other calls, I set `Thread.CurrentThread.CurrentCulture` to en-GB only around the `mondayWeek` call. I restore the saved culture in a `finally`, so a failure cannot leak the culture into later assertions or other tests. The month, week and last-month requests still run under the original culture. The `CultureInfo` type needs `System.Globalization` imported.

The Error59 logging fix in the service has no direct assertion here; the broken schedule already stored may exercise nearby paths, but I won't rely on that. What the tests should lock in is that an hourly schedule with an empty stored time gets a next run about 30 minutes out, and that the existing schedules still advance when the service starts. The single-loop guard must not stop new files from being processed within one interval. And the Monday-first week for a Sunday must resolve to the preceding Monday through the following Monday.